Second-moment-of-area conversions give wrong results for every unit except millimetres^4. Converting cm^4, in^4 or ft^4 to or from mm^4 comes out off by many orders of magnitude. Section-property figures in engineering work depend on this, so each unit needs its true size relative to mm^4.

In this list, millimetres^4 carries factor 1, so each other entry should say how many mm^4 make one of that unit. The current factors do not do that. Centimetres^4 is 0.00000001, Inches^4 0.000000416231426 and Feet^4 0.008630974841. Those are the sizes of each unit in metres^4, which is a base the list does not use. Probably the numbers came from a table based on m^4 and were never rescaled.

I am keeping mm^4 as the base and replacing the three factors with mm^4 values: 10000 for cm^4 (10^4), 416231.426 for in^4 (25.4^4) and 8630974841 for ft^4 (304.8^4). I am not moving the base to m^4, because that would change the factor-1 entry that the rest of the class probably depends on. Convert probably divides or multiplies by these ratios, and that still needs a quick look to confirm the direction. Tests should check that 1 cm^4 gives 10000 mm^4, that 1 in^4 gives about 416231.426 mm^4, and that 1 ft^4 gives about 20736 in^4 in both directions.